When a device attaches but none of its GNP addresses answer during probing, the whole connection fails to be created. The device then disappears from the SDK even though its HID and call-control channels would work fine. A device that does not speak GNP should still connect through its other channels, with the failure logged as a warning. It should not advertise a GNP channel it cannot use. Separately, the device connector's connection-type enum now uses the names BluetoothClassic and BluetoothLe, and the mapping to our connection types must follow that rename.

Right now `CreateConnection` adds the raw `gnpChannel` to `communicationChannels` before it probes, then awaits `GetPreferredAddress` with a token tied to `disconnectMonitor`. When no candidate address answers, that call ends in a `DeviceDisconnectedException`. Nothing in the factory catches it, so it leaves `CreateConnection`. The detector's `Connect` then fails for that attach and no connection event is emitted. A device that only lacks GNP support is treated as unusable, even though the call-control channel and the other channels are set up just below and do not depend on GNP.

I'll wrap the probe and everything that depends on its result in a try. The raw GNP channel gets added only after an address comes back, so `HasChannel`/`TryGetChannel` for GNP stay false for a device that never answered. The dongle remapping and the `DefaultGnpChannel` wrapper also sit inside the try. On `DeviceDisconnectedException` I log a warning with `attach.TransportId` and the message, then carry on. I could instead catch in the detector, but then the connection and its working channels are lost. I could also leave the early `Add`, but that would expose a GNP channel with no usable address. I catch only `DeviceDisconnectedException` so other failures still surface. `deviceType` keeps whatever value it had before the probe when it fails. I still need to check that this default is sensible and that a real detach during probing is still handled by the disconnect monitor rather than quietly producing a connection.

The connector's event enum has renamed its Bluetooth members to `BluetoothClassic` and `BluetoothLe`, so the switch has to use the new names. They still map to `ConnectionType.Bluetooth` and `ConnectionType.BluetoothLe`. Tests should cover several cases. A probe that throws `DeviceDisconnectedException` still yields a connection, with no GNP channel and a warning logged. A successful probe on a dongle yields the remapped default channel. Each event connection type maps as expected.